The messages raised while expanding color arrangements (bind-off width out of the repeat range, CA not found, CA check failed, rapport column errors and similar) are currently reported under the generic element category. That puts them in with unrelated element-level evidence, so anything that groups, filters or displays messages by kind cannot tell them apart. They should be reported under their own color-arrangement expansion category, for every constructor overload, with their type and final-message flag unchanged.

Every constructor of this bind-off-width-in-pattern message calls the base with kind EvidenceMessageKind.Element, type ProcessUnitExpandCaMessageKind.ECA_BindOffWidthInPatternMinStartRepeatRange and markAsFinalMessage true, passed as named arguments. That holds for all three overloads: one selection query with an optional pin, a query list with one pin, and a query list with an optional set of pin positions. The type already marks these as expand-CA messages, but the kind puts them in the element bucket. That is the mismatch I need to fix.

I will pass EvidenceMessageKind.ECA as the kind in each overload. The same edit goes into every sibling message that uses a ProcessUnitExpandCaMessageKind type: CaCheckFailed, CaErrorRapportColumn, CaNotFound, BindOffWidthNoRepeatColumns, BindOffWidthInPatternDependsOnXOffset and the rest. Otherwise the category ends up half-populated. Deriving the kind in the base class from the type enum is another option, but keeping it explicit per class matches how these classes are already written. I am also switching to positional arguments, which depends on the base constructor taking kind, type and the final flag in that order. The named form listed them in that order, but I still need to check the signature, because a wrong order would compile silently only if the types lined up.

The type, the final flag, the CaName and CaColumn parameters in placeholder order, and the pin handling all stay as they are. A null CaName still throws. Any consumer that currently picks these messages up by filtering on Element probably needs a look. A test should build each overload and assert that the kind is ECA, the type is unchanged, the message is final and the parameters come in the same order.